When a column of a basic report grid is hidden through its Visible property, as the column's properties form does, its width should be shared out among the columns that stay visible. The widths should keep adding up to 100, and the hidden column should end at 0. Nothing currently confirms this when the hidden column is the last one. That case matters because rounding leftovers can easily end up on the column being hidden. I want that behaviour pinned so it cannot regress.

The nearby tests check that column widths such as 60 and 40 are accepted on a BasicReport. None of them follows what happens when a column's Visible flag is turned off. The redistribution probably happens in or near the column's Visible setter, and I still need to look at how it scales the remaining widths and where it puts any leftover from truncation. The last column is the risky case. A loop that gives the remainder to "the last column" could hand it to the column being hidden, or skip it and leave the total short of 100. Because no production code changes here, the test should describe the intended outcome. It should go through the same setter the properties form uses, inside UndoManager.Do, and not set the widths directly.

To set it up I create a project with a Sales module and a Default layout with the main placeholder. I instantiate a page whose main widget is a BasicReport, then give it three columns of 30, 40 and 30. When the third column is hidden, the proportional shares are about 42.9 and 57.1. Truncation gives 42 and 57, and the leftover unit should go to the last visible column, so I expect 42, 58 and 0. I also assert that the third column really reports Visible as false. This rules out a setter that only moves widths around without recording the hidden state.